When the SDK stops the SignalR connection, or restarts it because the remote settings hand out a new hub URL, a connection attempt already in progress keeps going. The Polly retry loop in the WebSocket extension goes on trying to reach the server in the background after the SDK has asked it to stop. It can even reconnect a hub the agent meant to leave closed, for example after the agent has been removed. Stopping should end any pending connect attempt and its retries, so that a stop or restart leaves no stray work behind.

Today `OpenConnectionWithPolly` stores the hub in `_hubConnection` and runs `TryOpenConnection` inside a Polly policy that retries on failure. Neither the policy nor `_hubConnection.StartAsync()` is given a cancellation token. `StopConnectionAsync` only stops the hub if one exists. If the server is down and the policy is waiting between attempts, nothing interrupts it. The next retry sees the state as Disconnected and calls StartAsync again, undoing the stop. Restarts have the same problem: the loop for the old connection is still running when the new one begins.

I'll keep a static `CancellationTokenSource` next to `_hubConnection` and create a new one each time `OpenConnectionWithPolly` runs. Its token goes to the Polly `ExecuteAsync` overload that takes a token, which also cancels the wait between retries. Inside the delegate I pass the token on to `StartAsync` so that an in-flight handshake is aborted too. `StopConnectionAsync` cancels the source before it stops the hub. Cancelling both the policy and StartAsync is more than the other obvious fix, checking a stopped flag inside `TryOpenConnection`. A flag would still leave the loop sleeping and a handshake hanging. When cancelled, the policy probably throws an `OperationCanceledException` out of `OpenConnectionWithPolly`. Callers that await it may need to tolerate that, and this still needs a look. Each new open replaces the source without disposing the old one. That is acceptable for now.

This only helps if restarts are awaited. In `RemoteSettingsService`, `HandleHubApiEndPoint` needs to become async and await `RestartConnectionAsync`, logging success only after the restart completes. A test should start the agent while the settings endpoint fails and then start it again. Removing the agent should produce a hub disconnect that no later retry reconnects.